The marshalling delegates in the candidate display form have cryptic names, `dd` and `ddi`, and `ddi` names its image parameter `s` as if it were a string. This makes the cross-thread display code harder to read and maintain. Please give them names that say what each one displays. Behaviour must stay exactly the same: candidate name, photo file and in-memory image still update correctly from the timer thread.

Three methods, DisplayLuckyCandidate, DisplayLuckyCandidatePhoto and DisplayLuckyCandidateImage, each check InvokeRequired on their control. If it is true, they wrap themselves in a delegate and re-enter through this.Invoke. The first two share `dd`, which takes a string. The third uses `ddi`, which takes an Image but calls its parameter `s`. The names say nothing about purpose, and the `s` is actively misleading, so a reader has to look at the signature to work out what each delegate carries. I'll rename them StringDisplay and ImageDisplay and rename the image parameter to `image`. I'm keeping the explicit private delegate types instead of switching to Action<string> or Action<Image>. That way the change stays a pure rename, with no change to how Invoke is called.

Both delegates are private nested types, so every use is probably among these three methods. I'll still search the rest of the class for any other `dd` or `ddi` reference before building. The delegate parameter name has no effect when calling through Invoke with an object array. No test can tell the old names from the new ones, so the check is behavioural. A test should confirm that calling each display method from a background thread still updates labelCandidate or pictureBoxPhoto without a cross-thread exception, and that direct calls on the UI thread still work.